When bars come in faster than one per minute, several of them share the same minute timestamp. The reversal-amounts study then keeps only one bar-index entry for all of them, so later bars are lost or mixed up. Each distinct bar should get its own entry. Live updates of the same bar should still reuse their entry.

Right now the code builds barDate from year, month, day, hour and minute, with seconds fixed at 0. It adds a new KRevDrawObjects entry to state.BarsDateIndex only when no existing entry has that Date. The entry also carries (int)i_inputs[10].Last() as its MinuteIndex, but that value plays no part in the existence check. So two different bars inside one minute look like a repeat call, and the second never gets its own record. The fix is to match on both Date and MinuteIndex. A true live update of the same bar, with the same date and index, still finds its entry, and a new index within the same minute appends one. I could add seconds to barDate instead, but the inputs only supply values down to the minute, while the index is already stored for exactly this purpose.

The permanent-stochastic study has the same check with KPSDrawObjects, so it needs the same change. Any code that later looks entries up by Date alone probably also needs a look, because it could now match more than one entry. A test should feed bars spaced 30 seconds apart through both studies and assert that the final outputs are not NaN.